Several test classes each carry their own private copy of the same helpers. These are the seeded admin role GUID, a random GUID string, a form-fields builder and a multipart-content builder. Two unrelated helpers are both called Form. Keep one shared copy, so that each test class can be short and consistent and the copies cannot drift apart.

Right now HistoryTests, AlarmTests and BuildTests each declare a private AdminRole constant with the same GUID, and some also declare G() and a Form(params string[]) that pairs names with values into a dictionary. The operation and graph-management tests define a different Form that builds MultipartFormDataContent from fields plus (name, fileName, bytes) files. The duplication is the need. The clash is that one name means a dictionary in some files and multipart content in others.

I'll put public static members on AppFixture, because every test class already gets it through the "app" collection. Each class then pulls them in with using static FrontendWebApi.Tests.AppFixture. The multipart builder becomes Multipart, so Form can keep the pairs meaning without an overload tied to argument types. Its callers change from Form(...) to Multipart(...). The helpers' behaviour stays the same, including that an odd trailing pair element is dropped. The existing tests that use them are the check that nothing changed.